When one test leaves a non-main screen on top, such as the WeChat sign-in answer screen, the next test's fresh start does not fully close the previous app. Stale screens and message subscriptions leak between tests. Every leftover screen should close, as when a process ends.

Today the reset inside OnMain looks only at Instrumentation.CurrentActivity. If it is a MainActivity, the reset unsubscribes the two MessagingCenter handlers, "InstallLauncherFromH5ByAppIsRun" and "PushLauncherByAppIsRun", from its CurrentPage() and finishes it. With the new WeChat sign-in tests, the WeChat entry activity can be the current one. In that case nothing is finished, and the old MainActivity underneath survives with its subscriptions still live. I want to keep finishing whatever is current until nothing remains. I still unsubscribe only for MainActivity instances, because only those hold the handlers.

This only terminates if CurrentActivity moves to the next activity, or to null, once Finish is called. I need to check how the test Instrumentation tracks that, or the loop could spin forever. The dialog-dismissing loop afterwards stays as it is. A test should run sign-in and then start a fresh phone, and show that no earlier activity or handler reacts.